The code that builds the value-list query for a field passes the current user's WHERE filter to the WHERE-clause generator in four places. Each time it writes out a full "user is not null, then take its filter, otherwise null" test inline. These calls are already very long, and the repeated guard makes the meaningful arguments hard to spot and easy to get subtly wrong when editing. I want these four calls shortened and made consistent. The generated SQL must stay exactly the same whether or not a user is set on the project.

Right now, when the value-list query is assembled into FRequetePourValeurList, TmrGenerateurSQL.ClassGenererWHERE is called with SqlClauseKind.fyl and a list of filters. These are the model filter, optionally the owner filter's mrFiltreWhere when IsTenirComptePrecedent is set, the user's filter, and filtreSupplTemp. There are two pairs of these calls. One pair passes _TmrTableDisponibleList and _TmrJointureList. The other pair, further down, passes null for both, is preceded by the AS400-specific alias handling and is followed by the ORDER BY. In all four calls the user argument is spelled out as _TmrProjet.mrUtilisateur != null ? _TmrProjet.mrUtilisateur.mrFiltreWhere : null.

Nothing is broken. The issue is noise. Each call already spans a very long line with many positional arguments, and the ternary adds a second dereference chain in the middle. A reader has to parse the guard to confirm it only means "the user's filter if there is a user". Because the expression is copy-pasted four times, any future edit risks fixing one copy and missing the others.

The null-conditional form, _TmrProjet.mrUtilisateur?.mrFiltreWhere, says the same thing directly. When mrUtilisateur is null the expression yields null, and otherwise it reads mrFiltreWhere. The existing ternary already compiles with a bare null in the false branch, so mrFiltreWhere must be a reference or nullable type. That means ?. produces the same type and the same value, and the argument passed to ClassGenererWHERE does not change. One small difference is that mrUtilisateur is now read once instead of twice. If it is a plain field or a side-effect-free property, which is probably the case, that has no observable effect.

I considered hoisting the user filter into a local variable before the branches. That would remove the repetition entirely. However, the two pairs of calls sit in different blocks, and a local would mean touching the surrounding control flow for little gain. I also considered collapsing each if/else pair into one call with a conditional owner-filter argument. That changes the shape of the code more than this cleanup warrants, so I leave the branching as it is. The ?. operator needs C# 6 or later. The project presumably builds with a compiler that supports it, but I still need to confirm that.

The edge cases are the ones the old guard covered. When _TmrProjet.mrUtilisateur is null, the generator must still receive null for the user filter and not throw. When a user exists but its mrFiltreWhere is null, null passes through as before. The outer _TmrOwnerFiltre != null check on the lower pair is untouched. The upper pair sits inside a block that is probably already guarded for the owner filter. No other file needs changing, because ClassGenererWHERE's signature and semantics are untouched.

A test should build the value-list query in both branches, with and without tables and joins, and cover three cases: no user, a user with a filter, and a user without one. It should assert that the resulting FRequetePourValeurList text matches what the current code produces. The no-user case matters most, because it is the one the guard exists for.